Paged file listings by scan, both scan results and archive files with findings, come back without their scan result. The scanned file shows no result id, malware flag or vulnerabilities even though a result exists. Listings should carry each file's stored result. Files still waiting for one should be listed with none.

Today GetScanResultsWithPredicate and GetArchiveFilesWithScanResultWithPredicate build their query as context.Files.AsNoTracking().Where(filterPredicate), then apply search, sort and paging. Nothing loads the ScanResult navigation. The no-tracking query has no tracked entity to fix up, so f.ScanResult is probably always null when the rows are mapped into FileWithScanResult and ArchiveFileWithScanResult. Eager-loading with Include(f => f.ScanResult) before the filter is the smallest fix. It keeps ApplySearch, ApplySort and paging as they are. Rewriting the mapping as a hand-written projection would also work, but it would duplicate the mapping code. Include should be a left join for an optional navigation, so a file without a result still appears with a null ScanResult rather than being dropped. That needs checking against the model.

The test should pin the result id on the scanned file. It should also add a file that has no result yet and expect it in the findings listing with HasCoreResult false. Adding that file raises the summary's file total by one, so the summary expectation changes too. It is also worth checking that the schema test reads every mapped table through each registered context, including FilesDbContext.